The router control's login misbehaves in three ways. Clicking the login icon again while a login is still running starts a second one. When the login throws, the user gets no message, because Connect's own message box cannot open from the background thread. The password box is refilled with the stored password on every render, so anything the user types is overwritten. Login should ignore repeated clicks, report failures, and keep typed input.

In login_MouseLeftButtonUp the click is ignored only when the sender isn't an Image or the icon is img_login_un, the icon for an empty account or password box. Nothing checks login_worker, so a second click while it is busy sets up another run. I'll also return early when login_worker is non-null and IsBusy. In RunWorkerCompleted the handler reads args.Result. When the DoWork body threw, reading Result rethrows, and the message Connect tried to show never appeared because it ran on the worker thread. So on completion I check args.Error first and, if it is set, show a MsgBoxWindow with "Failed to login!" on the UI thread. I then take the info from this.RouterInfo instead of Result. That is the same object passed as the argument, so the existing refresh logic after it can still run. Catching inside DoWork is the other option, but it would hide the error from the completion handler.

OnRender sets password.Password from RouterInfo.Password every time, and that overwrites typing. I'll restore the stored value only when the box is empty (Length <= 0). The catch is that a user who clears the box on purpose gets the stored password back on the next render. Tests should cover the busy-click guard and the error path, making sure Result is not read when Error is set.